The enemy wave spawner does not deliver full waves. As soon as the first enemy of a wave appears, the spawner switches itself off, and a wave can also restart while an earlier one is still arriving. Each wave should spawn its full `amountEnemies` before the spawner shuts down, and no new wave should begin until the current one has finished spawning.

Today `Spawn` waits a random delay before each `Instantiate`, so a wave arrives one enemy at a time. Every `Update`, the spawner looks for objects tagged "Enemy" and, if it finds any, sets `gameObject.active = false`. Once the first enemy of a wave exists, the spawner deactivates itself. That probably stops the running coroutine with it, so the rest of the wave never appears. The start check has a related gap: if every enemy spawned so far dies between two spawns, `Spawnbool` is true and `i == 0`, so a second `Spawn` coroutine starts on top of the first.

I want a boolean that is true for the whole time the `Spawn` coroutine runs. I set it at the top of `Spawn` and clear it after the loop. Both the wave-start condition and the self-deactivation then require it to be false. I could instead move the deactivation to the end of the coroutine, but that would not stop the overlapping start, and one flag covers both cases. The `SapwnMagias` spawner has the same overlapping-start problem, so it gets the same flag on its start check. One thing still needs a look: if something else deactivates the spawner mid-wave, the flag stays set. The test should fix the spawn delay, check that no enemy exists just before it and that one does just after, then remove an enemy and confirm that `amountEnemies - 1` remain and the spawner is inactive.